Setting a gauge's major or minor tick Interval to zero, a negative number or NaN makes the tick-drawing loop never finish, and the UI hangs. Such an interval should be ignored, so that the ticks keep using the scale's own interval and draw normally.

In the minor ticks class, the Interval getter falls back to Parent.InternalInterval4MinorTicks only when the property is unset. Anything else goes straight to the loop that recomputes each value as startVal + i * step and runs while value <= endVal. A step of zero never moves past endVal, and neither does a negative one, so the loop never ends. The loop's comment already says it needs a positive step. NaN is the other bad case, so I test with !(x > 0), not x <= 0, because that form also catches NaN. I put the guard in the getter rather than in the loop, so every reader of Interval gets a usable value and the drawing code stays as it is.

The major ticks Interval getter has the same gap against Parent.InternalInterval and needs the same fix. Both loop comments should then say that the getter guarantees a positive step. The tests should set a zero or negative interval on a background task with a timeout, to catch a hang. Afterwards the major ticks should still number 11, and the minor tick count should stay the same as before.